The handler that applies a changed IP address or server name to the selected device is hard to read because of misleading and inconsistent local names. The array of the device's network address is called `broadcast`, and a comment has to explain that it is not one. The subnet result is an unnamed `check`. The name buffer is `ASCII1`, the loop counters are `LoopEscape`, and the name string is `DevICE_NAME`. I want names that say what each value holds, matching the cleanup being done across the project. Behaviour and the bytes sent to the device must not change.

The handler starts by reading the name field into a local, `DevICE_NAME`, and taking the selected index from `DEV_NUMBER`. It then works out whether the device shares a network with the adapter it was found through. It masks the adapter address with that adapter's subnet into `network`. It masks the device's IP with the device's own subnet, whose bytes it reads in reverse as `subnet[3-i]`, into `broadcast`. It compares the two byte by byte and clears `check` on the first difference. When `check` is false it builds a UDP frame to change the IP. That frame holds the name as a fixed 40-byte field at offset 23, the 608 settings bytes at 76, and a checksum at 0x30f. Later, if the name differs, it sends a misc.cgi rename request.

None of this is wrong. The trouble is that the names mislead readers. `broadcast` holds a network address, and a comment exists only to say so. `check` says nothing about what passed. `ASCII1` and `LoopEscape` are not meaningful. `DevICE_NAME` has odd mixed casing and looks like a constant. The same cleanup is happening elsewhere. The status routine is also getting `sameSubnet` for its equivalent flag, so using that name here keeps the two subnet checks reading alike.

I'm choosing plain renames over pulling the subnet comparison into a shared helper, even though the status code repeats nearly the same logic. A helper would change structure, and the two copies may not treat subnet byte order identically; that would need a careful look first. Renaming carries no such risk. I'll rename `broadcast` to `deviceNetwork`, `check` to `sameSubnet`, `ASCII1` to `nameBytes`, `DevICE_NAME` to `deviceName`, and the `LoopEscape` counters to `i`. Once the name says what the array holds, the apologetic comment becomes a short one.

Using `i` for all three frame loops is fine. Each is declared in its own `for`, so their scopes don't overlap, and the earlier subnet loops already use `i` the same way. I need to make sure no renamed identifier collides with another local in the method. I also need every occurrence renamed, including the `Uri.EscapeDataString` argument in the rename URL and the `CompareTo` test. The `3-i` reversal on the subnet, the `&=` masking, the offsets 23, 76 and 0x30f, the 40- and 608-byte bounds, and the subtract-to-zero checksum loop all stay exactly as they are.

Nothing outside the method refers to these locals, so no other code depends on them. The related renames in other files, such as the status routine, `SettingsDecode` and `UdpMultiIP`, are separate and handled there.

A test should confirm the outgoing frame is byte-identical for a given device. That means checking the name padding and truncation at 40 bytes, the settings copy, and that all 0x310 bytes sum to zero modulo 256. It should also check that a device on another subnet still takes the UDP path, and that a same-subnet device with a changed name still produces the same escaped rename URL.